In the method that adds a firewall rule for a port, the local variable holding the Windows firewall manager object is named `fwMgrType`. That name suggests it holds a type when it actually holds an instance of the manager, which misleads anyone reading or maintaining the code. Rename it to say what it is. The method's behaviour must stay the same.

AddFireWallRule declares an INetFwMgr local called fwMgrType and initialises it to null. Inside a try it assigns the result of Activator.CreateInstance on the type from the "HNetCfg.FwMgr" ProgID. Later it reads LocalPolicy.CurrentProfile through that local to get the profile the open port is added to. The "Type" suffix is wrong: the variable holds a live COM object created from a Type, not the Type itself. That makes the creation line easy to misread as a type lookup. I am renaming it to firewallManager, a plain descriptive name. I considered also cleaning up ONF_OpenPort and INF_Profile, which follow an unclear prefix convention, but I am keeping this change to the one misleading name so the edit stays small and easy to review.

The variable is local to the method, so only its declaration, the assignment in the try, and the CurrentProfile access need updating. I still need to check the rest of the method body for any other use of fwMgrType so nothing is left pointing at the old name. Nothing outside the method should be affected, and the compiler will catch any missed reference. A test can only confirm that the method still adds the TCP port rule as before, which needs a Windows firewall environment to run.